VariableState has many alias members that share values with the real states, so the same state goes by different names across tables, plugins and view models. The code is hard to read and search. Each state should have one name, used everywhere.

The enum gives several names to the same value. NoValue, Empty, Demanded and NotInitialized all equal Unknown. Ok, Found, ObtainedValue and UpdatedSuccessfully equal SyncWithDevice, and several names equal LocallyChanged. In ValueViewModel, the switch that maps a variable's state to an ItemState uses NoValue, SyncedToDevice and LocalChangePendingWriteToDevice. It works only because those constants share values with Unknown, SyncWithDevice and LocallyChanged. A reader cannot tell that they are the same states that other files compare against.

I will delete the aliases from the enum and not just mark them obsolete, so the compiler flags every use. Each use then moves to its canonical member. Here that means Unknown, SyncWithDevice and LocallyChanged, with DefaultValue and Error left as they are. The mapping itself does not change. Nothing maps NotSupported, so it still falls through to the ArgumentOutOfRangeException. ItemState probably has aliases of its own, which need the same look. A test should map each canonical VariableState to its ItemState and confirm that NotSupported still throws.